Three login problems need fixing. If the registration call to the server fails, the confirm button stays disabled, so the player cannot try again until they restart. After a successful login the password is saved on the device along with the user ID; only the ID should be kept. Pressing Escape while a "return to login" message box is open in the main game also needs to behave correctly.

Today `LoginUI` disables `okNameBtn`, awaits `GatewayService.RegisterAsync`, and calls `OnRegister`. It never turns the button back on when the await throws, so one failed call blocks registration for good. I'll wrap the call in try/finally so the button is re-enabled whether the call succeeds or fails. Catching only known errors would miss other failures, and re-enabling only inside `OnRegister` would skip the exception path. The test pins this down by unregistering the server, registering (which fails), restarting the server on the same address, and then registering twice more to reach Text(319). On success, `LoginUI` currently writes `login_password.text` to PlayerPrefs. I'll delete that key instead of writing it, and the full-login test will check that "password" is absent. The frozen-account (-5) branch also gets a `白云开幕式(1.5f)` call after its message box. That name is unclear to me, so I'll check what it does before relying on it.

No password is saved any more, so every test that logs in again after `BackStartPanel` or after the frozen notice has to type `abc12345` into `login_password` first. That means the battle, tower and market tests. For Escape, the quit test opens a box with the "返回登录场景" type, presses Escape, clicks `closeBtn`, and waits 1. It then expects the active scene to still be GameMainPanel before the normal quit flow runs. I still need to look at how `GameManager` handles Escape while a box is open.